Several identifiers in the Squirrel code carry misspellings. Examples are the "aDelimeter" parameter of svnMakePathString, the "dist" parameter of CopyFolder (which means destination), and the "NodeRefferers" field on MyNodeTag. These names make the code harder to read and search. The wanted outcome is correctly spelled names throughout, with behaviour left exactly as it is.

This is a naming cleanup only. In svnMakePathString the parameter aDelimeter becomes aDelimiter. The function still adds the delimiter between entries, never after the last one. In CopyFolder the parameter dist really means "destination", so I'm calling it dest everywhere it appears. That covers the Directory.Exists and CreateDirectory calls, the fi.CopyTo target, the di.FullName comparison that skips the destination subfolder, and the recursive call. I keep every occurrence in step so nothing is left pointing at the old name. The existing comment already explains the self-recursion guard and the no-overwrite CopyTo, and it stays as it is. I'm not changing the logic: renaming is not the moment to touch the path joining or the FullName comparison.

Parameter names are local, so callers are unaffected unless they use named arguments; that probably needs a quick search. The MyNodeTag field NodeRefferers is public, so every reference to it elsewhere in the project has to move to NodeReferers in the same change. Whatever compiles after that is the test. Existing behaviour checks are enough: CopyFolder still copies into a nested destination without recursing into it, and it still refuses to overwrite existing files.